In a level that has no enemies group, the ultimate weapon does not work properly. Charging and releasing it should still fire the shot and strike whatever enemy sits ahead of the ship. That enemy should lose the ultimate's damage. Today the target scan fails in this case, the scan also walks into the wrong objects, and the hit does not reliably apply damage.

Every update, Ultimate calls checkChildren(enemies) with no guard. In a level with no enemies group, that reference is missing, so the scan fails before the raycast strike ever runs. I'll make the call conditional on enemies being present. The raycast at the forward aim point still finds a target standing ahead without the scan.

Inside checkChildren, the recursion condition has two faults. It tests parent.gameObject.activeSelf rather than the child's activeSelf. Because of operator precedence, that test binds only to the name check, so inactive children tagged "Enemy" or "Terrain" still get recursed into. I'll test the child and wrap the three name and tag alternatives in parentheses.

The strike sends "Hit" with the int 100. Other senders (fireball, EyeBeam, ShipControl, debris, recharger) are moving to float literals, which suggests the receivers probably take a float and the int path doesn't apply damage. I'll send 100f to match.

A test should run a level with no enemies group, hold Fire3 until chargeTimer is full, and place an enemy on the aim line. On release it should assert that shotPlayed is true and that health drops by 100 for each entry in Ultimates, since the mirror ultimate strikes too.